The seven-day gift dialog does not yet show the gifts the server actually configures. The info reply (5007) carries only the eight sign states, so the item cells, their day or time counts and the re-sign cost are never filled from the server's SevenGift.tsv. The dialog should show each gift's four items with their durations or quantities, with each item's tip when tapped. Re-signing a missed day should announce and charge the cost the server configured. The tests need to check these against the table's contents rather than against whatever the client already holds.

Today MSG_SEVEN_DAY_GET_INFO_ACK in StateCommunityHall pops eight i32 states, for days 1..7 and then the all-days gift, into SevenGiftInfoManager. It also sets canSeeGift and the glow. Nothing in that message fills the per-gift item codes, the day and time counts the cells display, or the re-sign costs. The dialog can only show whatever the manager already holds. The existing test reflects this. It taps Gift8/Tip4 and compares the tip name with ItemInformationManager's name for gifts.allGiftID4, so it checks that the tip agrees with the client's own field, not with anything the server sends.

Since the server owns SevenGift.tsv, I am extending the reply it already sends instead of adding a separate request. After the eight states come thirty-two triples, one per item of the eight gifts: an i32 item code, i32 days and i32 times, with -1 meaning none. Then come seven i32 re-sign costs for days 1..7. The handler pops the codes into a local array and writes days and times straight into giftDay and giftTime, indexed by gift i / 4 and slot i % 4. The costs go into giftResign. It then copies the codes into the existing oneGiftID1 … allGiftID4 fields so the dialog code that reads them keeps working. This is wordy, but it is cheaper than reworking SevenGiftDlg to read arrays. The server's sender and the dialog's use of giftDay, giftTime and giftResign also need a look, so that the order on both sides matches exactly.

The edge cases are the -1 entries, which the cells must treat as "no item" or "no count", and telling days from times. Gift1's fourth item is a seven-day Pink Top, so its label is "7" plus the SEVEN_GIFT_DLG_DES_3 text. Gift8's third is ten Star Stones, shown as "×10". A cell should show one or the other and never both.

For the gift test I now compare literal values from the table instead of fields the client derives. Tapping Gift1/Tip4 should show "Pink Top" in StateCommunityHall.instance.ItemTipsName, and that cell's own label should read "7" plus the days text. Tapping Gift8/Tip3 should show "Star Stone" and "×10". If a triple arrived out of order or shifted by a slot, these pairs would fail.

The re-sign test used day 1, which is today, so the server refused it and the test could only check the refusal toast. To also check a successful re-sign against the configured cost, the server starts as if the player is on day 2, using its "--new-seven-day 2" option. Day 2 is then the refused one, so the loop sends ReSignTwo. It still asserts that the confirm shows, closes on OK, and that the toast appears once however often the refusal comes. Day 1 is now missed. Tapping ButtonResign1 should open the notice with SEVEN_GIFT_DLG_RESIGN_TIP formatted with 100, and confirming should take exactly 100 from GCash. Checking both the announced text and the charged gold ties the dialog's cost to the server's, so the two cannot drift apart.

The comments above both tests and on the ACK handler need rewording to describe the new payload. They should note that the cells' contents and the re-sign cost come from SevenGift.tsv via 5007.